The Global calculations logic does not compile: the method that lists the calculations a user can reach through their groups, one grid row per calculation, depends on helpers and grid APIs that do not exist. The project should build again, and the method should stay in place for later work.

The method in GlobalLogic that builds a grid of accessible calculations for the template chosen by period and calculation header calls several things that exist nowhere in the solution: DbContextHelper, FetchHelper.SelectGroupIdValuesListAccessibleBy and SelectAccessibleCalculationList, Grid.Init and CreateRow, and GridCellConstants. Writing those now would mean designing access and grid APIs on a guess. Deleting the method would lose its intent. So I follow the convention already used across the model layer: wrap the whole method in an #if NOT_YET_COMPILING block, with a comment naming each missing symbol so the gap is easy to find later.

The guard has to open before the summary comment and close right after the method's closing brace. Otherwise the wizard-data method that follows gets excluded too. Anything that still calls this grid method would then fail to build, so I need to search for callers and guard them as well. The real check is a clean build of this project, with the wizard-data builder still compiled and reachable.